In the avatar gacha action screen, a swipe made while the panel is not yet in the Take_003 state gets stuck. Every later swipe is then ignored until the screen starts again. A swipe that arrives too early should simply be dropped, so the next swipe advances the panel as expected.

Right now, when m_swipe.mMessageIndex is 1 or 2 and bChange is false, the update sets bChange to true and OpenCloset runs. OpenCloset clears bChange only on the branch where the panel is in Take_003: it hides the slider, moves the state to Take_003_1, and calls Take_0003_1. If the panel is in any other state, bChange stays true, so the guard blocks every later swipe. The existing comment says as much: the swipe is ignored until Start runs again.

The fix is to add an else branch to OpenCloset that clears bChange and also resets m_swipe.mMessageIndex to 0. If I only cleared bChange, the stale index would set off OpenCloset again on the next frame, so the early swipe would retry every frame instead of being dropped. Resetting Start's state is not the right place for this. I'll also update the comment. A test should check that an early swipe leaves the state unchanged and that the next swipe made in Take_003 moves the panel to Take_003_1.